The viewer form `FormKCT03TM` sets up row highlighting with conditions that are not valid filter expressions. The bold rule uses `row[7] != 0`, and the red rule uses `row[8] != 0 and row[9] = 'B'`. Neither works as a condition on the report's data. Rows that start a group should show in bold, keyed on the `BEGIN_TYP` column. The broken red highlighting should no longer be applied.

Right now `InitializeComponent` builds two `PublicClass.DynamicFontColorClass` entries, `boldFontColor` and `redFontColor`, and adds both to `DynamicFontColors`. Their conditions use a C#-like syntax: positional `row[n]` indexing and `!=`. That does not look like the column-name, DataColumn-expression style used by the working conditions elsewhere, such as `ItemOrderNumber = ''` and `CurrencyPair = ''`. So these rules probably never match, or they fail when evaluated. I'll rewrite the bold rule as `BEGIN_TYP <> '0'`, naming the column and using `<>`. I'm quoting '0' on the assumption that `BEGIN_TYP` holds a string. That needs a check against the query, because a numeric column compared to a string literal could behave differently.

For the red rule I don't have a reliable mapping from columns 8 and 9 to names, and guessing would just swap one broken rule for another. So I'm dropping it: the variable, its property settings and its `Add`. This matches the cleanup in sibling viewers, where placeholder conditions such as "?" and "=99" are being removed. A test should open the report and confirm that rows with a nonzero `BEGIN_TYP` render bold, that other rows stay regular, and that no rows turn red.